The EDO company editing screen has fallen out of step with the shared libraries it uses. The legal-entity taxpayer type now goes by a different name, the enum helper extensions live in their own namespace, the RSS utilities are no longer referenced, and opening the subscriber-registration service now requires stating which kind of entity is registering. The screen should build again and behave exactly as before. Legal entities must still need a main KPP. Registration calls from this screen must identify themselves as EDO, so the server can tell them apart from other modules' registrations.

Right now the view model checks whether the edited company is a legal entity in three places by comparing `TaxpayerType` with `TaxpayerTypeEnum.UL`. One is the property that tells the UI the company is a legal entity. The other two are the certificate-refresh and re-registration paths. In those paths `isUL` decides whether a missing `Codes.MainKpp` blocks the server call. Other taxpayer types may leave the KPP empty, but a legal entity may not. The enum member is now named `Organization`, so every one of these comparisons has to point at the new name while keeping the same meaning. I'm keeping the local name `isUL` and the comments that mention UL. They still read correctly in domain terms, and renaming them here would only add noise.

The enum helpers such as `FriendlyName` and `ToStringValue` have moved into `Utility.Extensions.EnumExtensions`. Other files now import that namespace explicitly, so this file needs the same using directive, or any enum-extension call in it will stop resolving. The `Utility.Rss` using isn't needed anymore, so I'm dropping it. I should still build and check that nothing in the file actually relied on it.

The bigger behavioural point is the abonent-registration proxy. Today `CreateAbonentRegServiceProxy` is called with host, port, the CEO certificate thumbprint and the exchange thumbprint from `Edo:PostServerExchangeThumbprint`. It now also takes a boolean and a `CERepEntityType`. I'll pass `CERepEntityType.EDO`, because this screen registers EDO subscribers, and that is the information the server now needs. For the boolean I'll pass `false`. Before committing, I need to confirm in the factory what that flag controls, and that `false` matches how the proxy behaved before. The host/port pair here is still the primary one only. Unlike the info-service calls, it gets no alternative host, and I'm leaving that as it is.

Other modules (FSGS, Tax, infrastructure) are being adjusted in the same sweep, so this file mostly has to compile against the new names. For tests, I want to pin down three things. The legal-entity property must be true only when `TaxpayerType` is `Organization`. A legal entity with an empty main KPP must not reach the server on refresh or re-registration, while a non-legal entity with an empty KPP must. And the registration proxy must be requested with the EDO entity type.